The comments about record state in the VAC and surveillance view models use names like Edit, Del, Delete, INI, Normal and Unchanged. None of these match the ModelState values the code checks. The comments should use the real enum names so readers can match them to the code.

In this view model, the isSave comment speaks of records in "Edit" state. The DELVACMx comment says stored rows are marked "Del". The code itself compares MDSTATE against ModelState members, and DELVACMx visibly branches on ModelState.ADD. The sibling view models check NONE and set DEL. So "Edit" here almost certainly means NONE, the unchanged state, and "Del" means DEL. The isSave getter body probably compares against NONE as the sibling does, but I still need to look before I rewrite that sentence. The mismatch is that the files use different words for the same states. That makes "anything not in Edit state counts as saved" read as the opposite of its meaning.

I keep the comments and spell the states exactly as the enum does, rather than adding explanatory prose. That way they can be grepped against ModelState. Every other file with the same drift gets the same wording. Nothing executable changes, so no test is needed. A build is enough to confirm that.